In the menu-enable logic, the local that holds the result of checking for downloaded application software is called `ud0`. The name says nothing, so readers cannot tell what the early `return true` depends on. Give it a descriptive name without changing behaviour.

The enable check asks `UpgradeChecker.GetChecker().isNewVersionDownloaded` whether a newer `TigerSoftwareType.CorvusPC` build has been downloaded than the running `Application.ProductVersion`. If the result is non-null it returns true, so the user can reach the install path. The comments explain that old software cannot install new firmware. The variable is named `ud0`, which reads like a leftover index or placeholder. That makes the condition harder to follow next to the surrounding firmware checks, which probably use similar `UpgradeDetail` values.

I'll rename it to `newSoftware`, which says what a non-null result means. The call, the null test and the return value stay exactly the same, so no test needs to change. The only thing to confirm is that `ud0` is used only within this block and that `newSoftware` does not clash with another local in the same method scope. C# would reject a clash at compile time, so a clean build settles it.